The favourite character that event responses carry is kept only in each response object, apart from the favourite the correlation chart uses. The two can disagree, so screens reading one miss updates made through the other. There should be one favourite that both share.

Right now EventResponse has its own private favoriteCharaId field. The property getter returns it and the private setter writes it. Because that value stays inside the response instance, a favourite that arrives with an event reply never reaches the session-wide favourite the correlation chart reads, and the reverse is also true. I'll delete the field and point the getter and setter at UserSession.FavoriteCharaId. The property keeps its name and its private setter, so code reading it won't notice.

The other choice would be to copy the value into the session after loading. That still keeps two stores that can drift apart, so I'd rather keep a single one. There is a side effect: building or loading any EventResponse now overwrites the global favourite. Stale or partial replies probably need a look, and so does whether UserSession.FavoriteCharaId already exists with a matching uint type. A test should set the value through a response and check that UserSession shows it, and also check the other direction.